The package writer no longer builds against the shared package contract. That contract now expects setters for the installation, update and uninstall sections: file keys, container keys and tasks. We need the project to compile again. Writing these sections is not supported yet, so any call must fail loudly, never silently.

The writer in Mivavia.Formats.Package wraps a Fio file and saves it through file.Writer.Write. The reader is being brought in line with the new Fio tree, where GetElement already returns the scalar text, so the trailing .Value goes away. The reader also gains Get methods for installation, update and uninstall that are not supported. Both classes probably implement one common package interface, which now declares the setter side as well. The writer is missing those members, so the build fails.

I could map each list into the tree with SetList or SetElement. But the key layout for these sections, which resolve against "includes.files", is not settled for writing. A silent no-op would save packages with those sections missing. So each setter throws NotSupportedException, matching how the reader handles its unsupported members. A test should check that every new setter throws, and that Save still writes the tree to the given path.